Moving platforms that travel toward a smaller x or y do not stop where they should. Instead of stopping when they come within 0.1 of EndPosition, they only stop once they have gone more than 0.1 past it and then snap back. Rewinding is also wrong: a platform that has stopped, or has not started yet, is not put back where it was, so it stays where it is. Platforms should stop at the same closeness in both directions, and a rewind should always restore their position.

The arrival check in FixedUpdate treats the two directions differently. When movementDirectionX is zero or more, arrival means EndPosition.x minus the current x is below 0.1, so the platform is within 0.1 of the end or past it. When the direction is negative, the code asks for that difference to be above 0.1, which only holds once the platform is more than 0.1 beyond the end. The platform overshoots and then jumps back to EndPosition. The y axis has the same mistake. So does the second branch, which measures followerRigidPos for the rigidbody-following case. The fix is to compare against -0.1 for the negative direction. Then arrival means "within 0.1 of the end, or past it" on both sides. This is the same threshold with the sign flipped, not a new tolerance. The rotator's one-degree stop check probably has the same sign error and should get the same fix.

For rewind, RewindSetState restores isMoving and targetPosition. The comment assumes FixedUpdate then moves the platform into place, but FixedUpdate only applies targetPosition while the platform is moving. If the restored state is stopped, for example from before activation, the transform never goes back. I will write targetPosition into transform.localPosition directly in RewindSetState. I prefer this to making FixedUpdate apply the target every frame, because that would change how the platform behaves during normal play. For the rigidbody-following mode, I still need to check whether targetPosition is the right value to write there.

A test should build a platform with EndPosition at x 100, trigger it so it moves to a positive x, and then rewind to a state captured before the trigger. The platform's localPosition.x should then be exactly 0. Ideally another test should check that a platform moving in the negative direction stops exactly at EndPosition without going past it.